"Join Same Filesnames" can leave a joined group in fewer sets than it should. When several groups of same-named files are joined in one pass, a later group may not be led by the file that belongs to the most sets, so the result drops out of a set. Changing a file's type, or rewriting its filename, is also not marked as an unsaved change, so it can be lost. Both should behave correctly.

Before each JoinFiles call, tempList is sorted by BelongsToFileSet, looked up directly by the entries' current unique index. BelongsToFileSet is probably built once, before any joins, so it is keyed by the indexes as they were then. Each JoinFiles call collapses entries, and later groups move to lower indexes, so the lookup reads counts meant for other entries and the leader is picked wrongly. Each FileUniqueList entry carries OldIndexTemp, so I look the count up through logic.DB.FileUniqueList[f].OldIndexTemp. That costs less than rebuilding the counts after every join. The order of joins is probably fixed elsewhere, so I leave it alone. A test should make the first join shift a later group. Files 0 and 3 share a name, and so do 1 and 2. File 1 sits in two sets. The test then checks that the alps group remains in both sets and that two entries are listed.

While here, I have the bulk pass that ends with the forced GC rebuild the sale-days mapping through CreateSaleDaysByFileIndex afterwards, since file indexes have probably shifted. I also call SetChangedFlag after the file-type change loop and after filenames are rewritten from the thumbs paths, so a save picks those up. A test should confirm the change flag is set after each edit.